On the end-level popup after winning a level, the skip button appears as soon as the finish screen starts to play. If the player taps skip while that finish screen is still playing, the popup does not reliably close back to the location. The close animation flies off stars that the finish screen has not finished placing. Level 1 is the case that matters most, because the match-3 tutorial is due when it ends. An early skip should close the popup once the finish screen ends, hide the game view, and leave the tutorial window open. The launch tests should cover this.

Today, when the finish screen starts, ShowLevelCompleteWindowTask creates the stage-complete animation with CreateEndLevelPopupWindowStageCompleteAnimation and runs it as a child task. It keeps no reference to it and passes no completion callback. A tap on skip goes straight to the base OnCloseButtonClicked, so the close starts while the stage-complete animation is still running. That animation places the stars that the close animation then flies off. Closing in the middle of it probably leaves the window, the game view and the tutorial hand-off in a bad state, instead of landing on the location with the tutorial shown.

My fix is to defer the close rather than block the tap. I keep the running animation in a _stageCompleteAnimation field and run it with a completion callback. I override OnCloseButtonClicked so that, while the task is in its working phase and that animation is still set, a tap only records _closeRequested. Any other tap falls through to the base behaviour. When the animation completes, the callback clears the field and calls Close() if a close was requested and the task is still working.

I considered ignoring the tap or hiding the skip until the animation ends. Both would change what the player sees: the skip is shown deliberately as the finish screen starts, and a swallowed tap feels broken. Remembering the request keeps the button responsive and still lets the animation finish placing its stars.

There are a few edge cases. A tap after the animation has ended must behave exactly as before, which it does because the field is cleared in the callback. Several taps during the animation only set the flag again. If the task leaves its working phase before the animation ends, the isWorkingPhase check stops a stray Close(). Both new fields also have to be reset with the other per-run state (_prizeList, _finishScreenPrepared and so on), so a reused task does not carry a pending close into the next level.

On the test side, the new test needs to win level 1 just like the existing one. I'll move the play-tap, start-window and swap loop, including the dev console "Win" after three turns, into a shared Launch.WinLevel helper and have both tests call it. Running two launches in one collection also means Contexts.sharedInstance keeps game and state entities from the first run. So Quit should call Contexts.sharedInstance.Reset() after destroying the scene objects and running a frame.

The new test waits for the UIEndLevelPopupWindow whose skipTrigger is active in the hierarchy. skipTrigger needs a cast to Component to reach its game object. The test then runs 10 frames so the finish screen is still playing, and taps skip. Next it waits, allowing 1200 frames, for a UITutorialWindow that is Opened while the popup is Closed and the game view is inactive. It asserts all three conditions: popup Closed, game view not shown, tutorial Opened. Those three together pin down that the deferred close really happens and hands off to the location and the tutorial, rather than just checking that nothing throws.